When I generate an insert/update stored procedure for a table whose primary key is the last column, the UPDATE SET list ends with a stray separator before WHERE, so the script is invalid. Also, generating a create script for a check constraint leaves the UseCreateOrReplace synchronization option overwritten afterwards. Both should produce correct scripts and leave settings as they were.

The UPDATE SET list is built by writing each non-key column as "{0} = @{1}" and then always appending `delimeter` after it. The key column is skipped, so when it is the last column, nothing follows the last written assignment and its delimiter stays in front of WHERE. The test table has Item, Qty and then Id as the key, and that is exactly this case. Rather than trimming a trailing separator afterwards, I'll write "," plus `Environment.NewLine` before an assignment only when `updateBody` already has content. That works wherever the key sits. It relies on `updateBody` being empty when the loop starts, which still needs a look. A key-only table still gives an empty list. The test should match "[Item] = @Item," followed by "[Qty] = @Qty" and then WHERE with no comma in between.

In the create-script path, `UseCreateOrReplace` is overwritten before the `try`. The early return for a `DbCheckConstraint` happens outside that `try`, so the code that puts the previous value back never runs on that path. Moving the check-constraint test and its return inside the `try` means the old value is put back on that path too, and the rest of the behaviour stays the same.